The GUI window controller and a few neighbouring scripts are hard to read and risky to edit. Locals carry misspelled or meaningless names (tipeMainWindow, ball, countRemovet, boffset, ballowInMain, xTemp). Several spots index lists or compare IDs against bare numbers such as 0, 6 and 21, so nobody can tell which window, resource or location is meant. If an enum is ever reordered, these spots break silently. The code should say what it means, with descriptive names and references to the existing enums instead of raw numbers. Game behaviour must not change at all.

The window controller works but reads badly. In the panel toggle method, the flag that says whether the window is a main window is called tipeMainWindow. It is used twice: to branch on show, and to pass into CloseWindow. In the build menu setup, the result of the "UpgradeBuild" unlock check goes into a variable named ball. RemoveButtons counts with countRemovet. The main-panel button check uses ballowInMain. The aspect-ratio helper returns boffset, and the sort delegate computes xTemp and yTemp, which are really display priorities for Shop, Awards, Inventary, Army, Map and MainLocation. I want each name to describe its role: isMainWindow, canUpgrade, countRemove, allowedInMain, isOffset, xOrder and yOrder.

The more important problem is the magic numbers. Several lines depend on the numeric layout of enums without saying so. The build menu compares id against 0, and the tooltip code reads Instance.list[21]. ResetPanelResurces loops index from 0 while below 6, then writes "1" into label 6. I believe these mean Window.MenuBuild, Window.TooltipInventory and EntitiesDataPlayer.pResources.Exp. Before I write them that way, I need to check each enum's declaration and confirm MenuBuild is 0, TooltipInventory is 21 and Exp is 6. If any of them differs, the rewrite is not a pure rename, and I stop and investigate. The same pattern appears in other scripts. gDataLocations.Load(0) and Load(1) should become ListLocation.Main and ListLocation.Map. mArmy's listWarriors[1] and [3] should become WarriorTag.Hunter and WarriorTag.Jagular. Those also need their values confirmed.

I could add a set of named integer constants instead of casting the enums. That would create a second source of truth that can drift from the enum. Casting the enum ties each index to the definition that actually decides it, so I prefer the cast. The sort delegate repeats the same switch for x and y, and it is tempting to pull that into a helper or a lookup table. I'll hold back. Renaming keeps the edit obviously equivalent, and a structural change can come separately.

A few throwaway locals add nothing. idHelp is built only to be passed to pHelp.RegisterEvent, and upPos is assigned only to parent.position on the next line. I'll inline both; the expressions and their order of evaluation stay the same. In other files the same clean-up applies: cNames, eatp, lDMV, manual, cc, cont, p and s get names that say what they hold. mMainMenu wraps the path in ("" + path) when building the DirectoryInfo, which does nothing for a non-null string, so I'll drop the empty-string prefix. While renaming ball I notice the code assigns it true right after the unlock check, before the "up" branch reads it. That looks worth raising separately, since it is a behaviour question and not a naming one.

Edge cases are mostly about equivalence. Changing the loop bound to a cast leaves the comparison strict, so indices 0 through Exp minus 1 get "0" and Exp gets "1". The window comparison moves from an int literal to the enum member. That works only if id's type is Window, which the other uses of id in the method suggest, but I'll let the compiler confirm it. The sort still returns xOrder minus yOrder, so ascending order is unchanged.

A test should pin down the behaviour the renames must preserve. ResetPanelResurces should write "0" to labels 0 through 5 and "1" to label 6. The main-button sort should order MainLocation, Map, Army, Inventary, Awards, Shop, with unknown ids first. isOffsetCorrectAspectRatio should clamp positions outside the maxRatio band and report true, setting isOffsetUpY only on the upper edge. A small assertion that MenuBuild, TooltipInventory, Exp, Main, Map, Hunter and Jagular keep their expected integer values would catch a future reorder.